The test helper that starts the stub NewsServer finds its executable relative to AppDomain.CurrentDomain.BaseDirectory. Under some test runners that base directory is not the test assembly's output folder, so the exe is not found. Tests should find it wherever the runner starts them.

Right now NewsServerProcess builds the path to NewsServer.exe by taking AppDomain.CurrentDomain.BaseDirectory, going up four levels, then down into stubs/NewsServer/bin/Debug/net48. That only works if the base directory is the test assembly's own build output. Some runners host tests in a different AppDomain or copy assemblies elsewhere (shadow copying), and the base directory then points at the runner's folder. Mono is then started with a path that does not exist, and the data folder default derived from it is wrong too.

I'll anchor the path to the test assembly itself. I take typeof(GameTest).Assembly.CodeBase, turn it into a local path through Uri, and use its directory. CodeBase and not Location, because Location gives the shadow-copy location. I keep the four "..", so the relative layout is unchanged. Other places that resolve paths from BaseDirectory probably need the same fix and should be checked. A test should start the server and confirm the process launches and is listening on Port.